Two form tests are unreliable. The login check asserts that no update is offered, but it never sets up an update that matches the running version. The balloon-tip check clicks the tip before the minimize has taken effect. Both tests should check real behaviour and pass every time.

The validation test calls FormPassword.validate("demo", "demo", ...) and asserts hasUpdate is false. It does this before anything has been placed in the sandbox update folder. So the "no update" result depends on how the update check handles a missing assembly, not on a version comparison. Only after that does it call s.ServeUpdate() for the 9.0 case. I want the negative case to be a real equal-version comparison. So I'll first serve an assembly stamped with typeof(FormSms).Assembly's own version, then keep the later default call for the newer build. That means the sandbox helper must accept a version string. Version.ToString() gives a form that new Version(string) parses back, so the two should round-trip.

In the tray test, setting WindowState to Minimized probably hides the taskbar entry through a resize handler. That may not have run when notifyIcon_BalloonTipClicked fires, so the restore assertion races it. I'll use s.WaitFor(() => !f.ShowInTaskbar) rather than a single Application.DoEvents, because a single pump isn't guaranteed to be enough. That pins the minimized state before the click, and the test then checks that the click restores Normal.